The rainbow setup asks for its flying light ball effect by the bare number 68. The effect-kind enum's doc comment has to point readers at that call so the row is not renumbered. The lookup should name the effect kind instead, so the row can be found by name and the comment stays short and accurate.

Today MainState_PrepareRainbow.CreateRainbow passes the literal 68 to PieceCreater.checkPieceEffectNeedChange. So the summary on PIECE_EFFCT_TYPE carries a sentence warning that row 68 is the rainbow's light ball and naming that call. The enum already has a member for it, YUANSU_BIANGUANGQIU_CHANGE_FLY, presumably with value 68. Once the call site casts that member to int, the number is no longer hard-coded anywhere, and the warning is stale. I drop it. The cake note stays because Cake.playCrushEffect still reads rows 70 + hp by number.

I keep the offset notes for YINSHANG_01, FANTAI_4 and ITEM_MERGE_ANIMATION, since those rows still have to be consecutive. I still need to check that YUANSU_BIANGUANGQIU_CHANGE_FLY really equals 68 and that no other code uses the bare 68. A test should pin that the rainbow effect still resolves to the same PieceEffect row and prefab name as before.